In GetVirtualServersCount, the local variable that holds the virtual server count is called tmp. That name says nothing about what the value means. It should have a name that states its purpose, so the method is easier to read and maintain, and its behaviour must stay exactly the same.

GetVirtualServersCount opens m_Connection, runs a command, and casts the result of ExecuteScalar directly to int into a local named tmp. It handles exceptions in a catch block, closes the connection in finally, and returns tmp. The only problem is the name. It describes a temporary slot, not the value: the number of virtual servers. A reader has to trace the method to the return to see what tmp holds. Renaming it to count makes the intent clear where it is declared.

This is a pure rename inside one method. The initial value of 0, the cast, the try/catch/finally structure and the return stay as they are. I leave the existing comment about the direct cast failing on a null or non-Int32 scalar in place. The rename does not change that behaviour, and fixing it belongs in a separate change. The variable is local, so no callers are affected and nothing else needs editing. An existing test of the returned count, if there is one, should pass unchanged. No new test is needed for a rename.